The home view model's pre-measure property and its backing field are misspelled "Premeassure", which does not match the settings service's PreMeasure. The property should be spelled PreMeasure so bindings and code read consistently and the name is easy to find. Behaviour should not change.

Today HomeViewModel exposes a bool named Premeassure, backed by _preMeassure. The constructor copies settingsService.PreMeasure into it once, and the doc comment says later setting changes do not update it. The only problem is the spelling. It differs from the settings name, so anyone searching for PreMeasure misses it. I am renaming the property to PreMeasure and the field to _preMeasure, and updating the constructor assignment. The copy-once semantics and the comment describing them stay as they are. I am not changing the Boolean/bool mix on the field, since that is a separate cleanup.

The risky part is anything that refers to the old name by string. XAML bindings to "Premeassure" would not fail to compile. They would just stop updating at runtime, so I still need to search the views and any other string references. The setter calls SetProperty without an explicit name. If that follows the usual Prism pattern, the change notification picks up the new member name automatically. A test should build the view model with a settings service whose PreMeasure is true and check that PreMeasure reads true. It should also check that setting the property raises PropertyChanged for "PreMeasure".